The getter and setter that read and write the LoadOnAutocadStartup registry flag have redundant conversions and casts that make them harder to read. Behaviour should stay the same: any non-zero DWORD reads as enabled, and the bool is written as a DWORD.

The getter opens the key under RegistryRoot, AcadProductVersion and AdnProductLocalizationKey. It turns the stored value into an Int32 and then calls Convert.ToBoolean twice in a row. The outer call gets a bool and hands it back unchanged, so it only adds noise. I keep one ToBoolean over ToInt32, because going through Int32 is what makes any non-zero DWORD read as true, as the comment there says. Dropping the Int32 step would change how the value is read. In the setter, value is already cast to object before SetValue, but a bool converts to object without help, so the cast can go. RegistryValueKind.DWord stays as it is.

Neither cleanup changes what is read or written. A test should write true and false, read them back and get the same values. It should also check that a stored DWORD of 2 reads as enabled. The other files in this change still need a look for the same pattern.